When the player closes an NPC's dialogue box while a line is still being typed out, the typing keeps going in the background. The "closed" text fields fill back up on their own, and when the box is opened again the same line can come out garbled or typed twice. Closing the box should stop whatever text is still appearing and leave every line empty. Reopening it should type each line exactly once. Without this, a quick tap-through of a conversation leaves stray or doubled text on screen.

The talk box is driven by talkmanager. npctalk hands it the lines, and the text probably appears a character or so at a time from coroutines started on the manager. clearStrings is what closing the box calls. Today it nulls the four GUIText fields and reopens them so the next lineOne call is accepted, but it leaves any running typing coroutine alone. If the box closes mid-line, that coroutine keeps appending to a field that was just cleared. On reopen, a second coroutine starts on the same field, and the two interleave. The cleanest cure is to call StopAllCoroutines at the top of clearStrings. Every path that closes or resets the box already goes through it, and at that point there is nothing on the manager worth keeping alive. Tracking each coroutine handle and stopping them one by one would be more bookkeeping for the same result. I still need to check that the manager runs no other coroutine that should survive a clear.

The existing villager test doesn't catch this. It uses a two-letter first line and waits 0.3 seconds, so typing has finished before the box is closed. I'll make the first line longer ("Welcome") and wait only 0.1 seconds, so the close happens mid-line. The early check of the typed lines goes away, since they aren't complete yet. After the lift-and-touch that closes the box, the test should run the engine another 0.3 seconds and assert that every line is still empty, which shows nothing kept typing. Then it should reopen with the same lift-and-touch, run a full second, and expect exactly "Welcome", "Bye", null, null. That pins down that each line is typed once and not doubled. Since the lift-and-touch now happens twice, I'll wrap it in a small local action.